The escort AI script carries redundant code: a cast on a value that is already an integer, and a local variable that only copies a field of the same name. The clutter hides intent. The code should be simplified without changing behaviour.

When the speed timer fires, the script picks `changeSpeed` with `(int)Random.Range(10,20)`. Because both arguments are integers, Unity's integer overload already returns an int in the 10 to 19 range that the comment describes, so the cast does nothing. Further down, before the line renderer's vertex count is set, `var path = this.path;` makes a local that shadows the field and holds the same object. Every later `path` in that method reads the same thing either way. Both are noise that makes a reader wonder whether something subtle is going on.

I'll drop the cast and the alias. After that, `path` resolves to the field, and `changeSpeed` gets the same integer as before. That holds whether the field is an int or a float, though I should check its declared type to be sure no overload changes. I also need to confirm nothing later in that method depends on the local being a separate name. This goes alongside renaming the unclear `ghosta` flag in the spawn zone. A test should show that `changeSpeed` still falls in 10 to 19, and that the line's vertex count still equals `path.corners.Length`.